Winning the last level in the list crashes the victory handling. The code always tries to update the level after the current one, and the last level has none, so the index runs past the end. Clearing the final level should work normally. It should record the clear, skip the next-level unlock, and still show the last-level result screen.

In DestroyVehicle's victory path, the current level's clear count goes up by one. Then the code writes Level[level + 1]'s own count back to it, which unlocks the next level. That second write indexes level + 1 with no bounds check. On the last level there is no following entry, so it throws, unless the level table happens to carry an extra entry. The code just below already treats totalLevelNum == level + 1 as the last level and hides retry and next.

I'm guarding the unlock with level + 1 < ReadLevel.level.Level.Count. Checking against the table itself, rather than totalLevelNum, ties the check to the thing being indexed. It would also stay correct if the two ever disagreed. Padding the table with a dummy entry would hide the bug and show up in the level list. Combo, CountDown and Level2 have the same unguarded line, so they need the same guard. A test should clear the final level with every level already open and assert that no exception is thrown, the victory screen shows, and the clear count rises. A second check should confirm that clearing an earlier level still unlocks the next one.